The bevel style does not compile against the current GUI library. It imports PropertyLayout as though it were a namespace, and it tests an edge type that the edge-type enum probably no longer has. Bevel shading should build again. The smooth, normal-curve edge should ramp its strength in from the outer ring, mirroring how the reverse curve ramps out.

Today the per-ring bevel loop starts s3 at 1.0. For EdgeType.Angular it scales s3 by i / bevelWidth. For ReverseCurve it uses (bevelWidth − i) / bevelWidth. Every other type keeps full strength. The Angular branch is probably stale, because the edge types appear to be NormalCurve and ReverseCurve plus others. The ramp that rises from zero is meant for the normal curve, as the counterpart of the falling reverse curve. I will switch the test and its comment to NormalCurve rather than keep a special case for Angular, so the two curves stay symmetric. The import also becomes a static using of PropertyLayout, because PropertyLayout is a class. The same fix is needed in the sibling style and settings files, along with the GuiState renames there.

Ring 0 yields zero strength for NormalCurve, and the casts to double prevent integer division. The inverted flag still only flips the sign through s1. A test should pin down three things. With width 7 and 0.4, ring 3 of a NormalCurve bevel should change by about 0.171. ReverseCurve should fall from 1 toward 1/width. Angular and the other types should keep full strength.